The login window's result cannot be trusted. Showing it reports that a user logged in whenever a username is already stored in the application settings, even if this time the window was closed or dismissed without a successful login. For example, it can be reopened after an auto-logoff and then closed. Callers need the result to say whether a login actually succeeded during that showing of the window.

Right now ShowLoginWindow shows the dialog and then returns whether ExecutorApplicationSettings.Instance.Username is non-null. That value lives on after earlier sessions. If a user logged in before, and the window comes back for some other reason, perhaps a re-login after LoginWindow_Inactive, it keeps the old name. Closing the window without authenticating still returns true. The return value reflects past state, not the outcome of this dialog.

I'll keep a per-showing boolean on the window. It is reset to false at the start of ShowLoginWindow, before ShowDialog. It is set to true in the success branch, where the handlers are detached and Instance.Hide() is called. I set it before Hide so it is already true when ShowDialog returns, since that hiding is what ends the modal loop. I could clear Username at the start instead, but that would change global settings that other code probably reads while the window is up. A local flag keeps the fix contained. A test should check three cases. A fresh successful login returns true. A second showing that is dismissed without logging in returns false even though Username is still set from before. A failed credential attempt followed by closing also returns false.